When a wrecked traffic car goes back to its pool, its debris pieces are supposed to return to the rotations they started with, each piece to its own. They don't: whatever list of initial rotations the debris manager keeps does not survive the list-modifying steps, so pieces come back still tumbled or with the wrong angles. Pooled wrecks must look exactly like fresh ones when they are reused. Please make the debris manager's stored initial rotations (and any other graph that appends to, removes from or clears a Vector4 list) actually keep the list's existing contents.

In TrafficObjectDebrisManager the three relays that drive node 141 all do the same thing first: they build logic_uScriptAct_ModifyListVector4_uScriptAct_ModifyListVector4_141_TargetList from the current values, copying them in with System.Array.Copy, and then call AddToList, RemoveFromList or EmptyList on the ModifyListVector4 action, passing that target list as an out argument. Afterwards the result is written back into local_InitialRotations_UnityEngine_Vector4Array and, if Out is set, Relay_SetActive_100 fires.

The out modifier is the problem. An out parameter is unassigned on entry as far as the callee is concerned, so the action cannot read the list it is given; the careful copy just before the call is thrown away and the action has to hand back a list built from scratch. So each AddToList probably yields a list holding only the new item rather than the old contents plus it, and the "initial rotations" list ends up with at most one entry. When the wreck is pooled and the pieces are reset from that list, they cannot each get their own rotation back.

The fix is to pass the target list by ref so the action sees the existing contents and returns the modified list. That means the action's method signatures have to take the list as ref as well; that change lives with the action itself and the call sites must agree with it, otherwise nothing compiles. The count output stays out, since it really is produced only by the action. I prefer this over keeping out and adding a separate input list parameter: the generated relays already prepare the list in place right before the call, which is exactly the shape ref expects, and a second parameter would mean regenerating every call site with a new argument for no gain.

Every other graph calling these three methods needs the same change. TrackSegmentSpline does, through node 108, for AddToList, RemoveFromList and EmptyList feeding local_ObjQuaternions_UnityEngine_Vector4Array. Its summary on Relay_AddToList_108 claims the list comes out empty because the node's list input is left empty; that explanation only held because out discarded the input. With ref, it is EmptyList that clears local_ObjQuaternions, so the comment should say that instead. I still need a look for any further callers of ModifyListVector4 in other graphs.

Edge cases: EmptyList must still leave an empty list even though it now receives the current contents; RemoveFromList with an item not present should leave the list as it was; and a null list coming in by ref needs checking inside the action, since out used to hide that case. The write-back to the local variable and the Out branch stay as they are.

For the test, the host needs debris pieces that differ, so each piece gets its own local rotation in the body, 30 degrees apart around Z. The traffic test then records every piece's localRotation, destroys the wreck with DepleteHealth, checks the Debris object is active, sets all pieces to a common tumbled rotation, disables the cameras, and waits until both cars are pooled. It should assert that every piece is back at its own recorded rotation, and that the first and last recorded rotations differ, so a reset that puts every piece at one shared angle cannot pass.